The note list control in the Notepad designer is incomplete and misbehaves. Creating it never builds its designer-made parts, so the grid and its binding are missing. Clicking in the notes grid does not reliably put keyboard focus on the grid. The license-status comparison also needs to refer to the correct enum type. The list should construct, bind and take focus like the other Notepad controls.

The control has no constructor of its own, so nothing calls InitializeComponent. The grid, the view and _NotesBindingSource are probably never created, and OnLoad and the binding code would act on empty fields. I'll add a public parameterless constructor that only calls InitializeComponent. That keeps the designer able to create the control, and OnLoad still skips the rest of setup at design time. The _NotesView_MouseUp comment says the aim is to give the grid focus, but the handler calls SharedState.GetAppSettings().SetFocus(), which targets something other than this grid. The control already exposes FocusGrid, and the notepad host calls it after merging ribbons, so the handler should call that.

The comparison against LicenseStatus.Licensed should name the type through the dl alias so it binds to the enum that GetStatus() returns. I'm only fixing the reference and leaving that logic as it is. Related edits elsewhere, such as the renamed store members, also need to build together with this. A test should check that a newly constructed control has a non-null grid control and that a mouse-up on the view leaves the grid focused.